When the farm is not registered in the database (any state other than Present), the job setup logs an error and bails out. The database connection it opened is never closed, so each such run leaks a connection. Cleanup should release that connection even when no job was created.

The setup code opens m_connection and then checks farmInDB. For any state other than DBMSInfo.FarmInDB.Present it logs an error and returns with m_jobID still 0, so the later calls skip their database work. The comment there even admits the connection stays open. DeleteJob's existing branch does the job removal in a try with an empty catch of SystemException. In this early-exit case that branch is probably skipped because no job exists, and nothing else closes the connection, so it leaks.

I add an else branch to DeleteJob that closes m_connection when it is non-null and sets it to null. That way a second call does nothing and cannot close it twice. I keep this out of the setup's early return because DeleteJob is already the cleanup point callers reach. I also update the comment near the farmInDB check to say DeleteJob closes the connection. A test should drive a non-Present farm state, call DeleteJob, and check that the connection is closed and m_connection is null.